The curtain wall and foundation creation commands report counts that include failed items, so the success message overstates how many were created. Floor creation reports success even when the transaction fails to commit. Messages should reflect what Revit actually created.

Right now the curtain wall and foundation handlers push one entry per input into `results`, and failures probably go in as anonymous objects carrying an `error` property. The summary then uses `results.Count`, so failures are counted as created walls or foundations. The floor handler already tracks `createdCount`, but it ignores the return value of `trans.Commit()`. If Revit rolls the transaction back at commit, for example on a failure-handling error, the command still reports success for floors that do not exist.

For the count, I filter `results` by whether the element's type has an `error` property. This matches how error entries are probably shaped, and it needs no counter threaded through the loops. I still need to check that success entries never carry a property named `error`. For floors, I compare the commit status with `TransactionStatus.Committed` and call `SetError` otherwise, returning before `SetSuccess`. Tests should cover mixed success and failure inputs giving the right counts, and a commit that does not return Committed producing the error message.